When an NFS-e return XML is processed and the file name says it is a cancellation, the sale record gets its fiscal status and protocol through one parameterized update. The sale's own status is then changed to cancelled by a second, separate statement built by string concatenation. If that second statement is skipped or fails, the sale is left half-updated. The sale should be marked cancelled in the same single update.

Right now the routine sets varSituacaoNF to "02" when the XML file name contains "cancel". It runs a parameterized update on VendaC that sets N_NFServico, NProtocoloSEFAZ, SituacaoNF, CodigoRetornoSefaz and DataRetornoSefaz for the matching N_RPS. Then, only in the cancellation case, it calls Comando_SQL with a hand-built string that sets Situacao = '2' for the same RPS, escaping the RPS through Texto_SQL. That makes two round trips, two ways of building SQL, and a window where the note is marked cancelled but the sale is not. Comando_SQL is called with False, probably to suppress error display, so a failure there could go unnoticed.

I'll fold the status change into the existing statement. Situacao becomes if(@SituacaoNF = '02', '2', Situacao), so the existing @SituacaoNF parameter drives it and non-cancel returns keep their current Situacao untouched. The Comando_SQL call then goes away. I considered branching in VB into two different command texts, but the conditional expression keeps one query and one parameter set.

A test should process a return XML whose name contains "cancel" and check that Situacao is '2' along with SituacaoNF '02'. It should also process a normal return and check that Situacao is unchanged.